The shared data-access helpers that the business layer calls for queries, scalars, inserts and updates, and the helper that checks user logins, all carry a "WS2" name. Nothing in the code explains what that label means, so anyone reading or extending these classes has to guess what the helpers are for. I want them under a name that plainly says they serve the phone app's data. Every caller in the business layer should use the new name. The SQL, the parameters and the results must stay exactly as they are: this is a clarity fix and must not change behaviour.

Right now this file imports EVTAVIA.BLL.WS2 and calls two static helpers from it. Ws2Db runs SQL through Query, Scalar and Exec and exposes DatabaseName. Ws2Users handles Login and ChangePassword. The callers include the ranking report, application login and password change, the cost report, the ptype insert and update methods with NextTypeId, the Belrator_AppPigeon Exits, Update and Insect methods, and DefaultDB in DBUtility. The other files I am touching use more members of the same helpers: Rows, Like, Page, ToInt, and SalesmanName and Exists on Ws2Users. What "WS2" stands for is unclear from the code, and that is the problem. The helpers are the single gateway to the phone-side tables, but their name says nothing about that.

The fix is a straight rename. The namespace becomes EVTAVIA.BLL.PhoneData, Ws2Db becomes PhoneDb and Ws2Users becomes PhoneUsers. At each call site only the receiver changes. The SQL strings, parameter names, value conversions and return-code logic stay character for character the same. For example, ChangePassword still returns "-3", "-2", "1" or "-1" under the same conditions, and the duplicate check in the ptype insert still returns 2. Because of this I can read the work as a mechanical substitution and check it that way, instead of reviewing each query again.

I considered two gentler options the code suggests. One is a using alias per file, so call sites could keep saying Ws2Db while the real class gets the new name. The other is to keep thin Ws2Db and Ws2Users wrappers that forward to the new classes. Both leave two names for the same thing, and the unclear one would stay in the very places people read most. A clean rename across every caller is the only way the confusing label actually disappears, so I am doing the full sweep.

What else has to change: the files that define the helper classes themselves, which probably carry the WS2 namespace and class names today, need the same rename. Any other file with a using for EVTAVIA.BLL.WS2 also has to move over, because a missed one will simply fail to compile. Before I finish, I should search the whole solution for "Ws2" and "WS2". Some comments, configuration keys or connection-string names may mention WS2. Whether those should change too still needs a look, because renaming a config key would affect deployed settings and is a separate decision from renaming code symbols.

Edge cases are few, since runtime behaviour is untouched. One thing to watch is anything that depends on the type or namespace name as a string, such as reflection or logging that prints the type name. The file that builds the report-rights lookup uses reflection on request objects, not on the helper, but a quick check for other reflective uses is worthwhile. DefaultDB forwards DatabaseName, so its value comes from the same place as before, just under the new class name.

As for tests, the main guard is that the solution builds with no remaining references to the old namespace or class names. Beyond that, a few existing behaviours should be pinned to confirm nothing moved. Login should succeed or fail exactly as before. Password change should return the same codes. A ptype insert should generate the same next typeId, padded to ten digits. The cost and ranking queries should return the same rows for a fixed date range.